The label-size code in PosPrintDocsModel reads numeric width and height values from JSON through a private helper named Num2. The name says nothing about its purpose, and the trailing "2" hints at a second variant that does not exist. The helper should get a descriptive name that says it reads a number out of a JSON node. Its behaviour must stay exactly the same: the same defaults, the same landscape swap. The point is readability, so the next person reading the label-size logic does not have to open the helper to learn what it does.

Today Num2 takes a nullable JsonNode. If the node is a JsonValue, it tries to read it as a double, then as an int, and returns null for anything else, including objects and arrays. Two places call it. The first computes the label size without orientation: it reads width and height from the resolved label layer, falls back to the document's size object, and finally falls back to 58 and 40. The second computes the page size in the same way and then swaps w and h when the orientation, taken from the layer or else the document size, is "landscape". The only problem is the name. Its doc comment already describes the behaviour, and "Num2" adds nothing to it.

I'll rename it to ReadNum, which fits the neighbouring Str helper and says what it does. I am deliberately leaving the body alone. I could tighten the double/int fallback, but that risks changing which values come back as null, and this is meant to be a rename only. Both call sites and the declaration need updating. Because the method is private, only the parts of the partial PosPrintDocsModel class can reference it, and the compiler will catch any caller I miss.

The same kind of cleanup is happening elsewhere. In the delivery settings dialog, out0 becomes bad. In DishEditor, the handler parameters become sender and e. In the print-docs format edit, Tmp becomes TempKind. None of these touch logic. Existing tests of label size and the landscape swap should pass unchanged. The things worth pinning down are that 58×40 remains the default when no width or height is given, that an integer width is still accepted, and that landscape still swaps the two sides.